When a Lua script passes a Lua function to a registered CLR method whose parameter is typed object (for example AddMajorTimer), the method does not receive a callable in the form the libraries use. Lua callbacks should arrive as Func<object, object> so those methods can actually invoke them.

Right now LUA_CLR walks each registered object's methods and, for every one marked LuaFunctionAttribute, calls lua.RegisterFunction under registName + "." + methodInfo.Name and does nothing more. A Lua function passed to an object parameter therefore reaches the method in whatever raw form the bridge gives it. The libraries, though, call callbacks as Func<object, object>. I could teach each library method to convert its argument, but that repeats the work everywhere. Instead, right after registering, I'll collect the 1-based positions of parameters typed exactly object and, if there are any, hand the path and positions to the new NLua.PassFunctionsAsDelegates. That wraps the Lua-side entry so function arguments are converted before the call.

Parameters typed object get wrapped only when they are actually Lua functions, so other values still pass through. Methods with no object parameters are left alone. Parameters typed more specifically than object are not touched, which may need a look. A test should register a method with an object parameter in a non-first position, pass a Lua function, and check that the method gets a Func<object, object> that returns the Lua function's first result. It should also check that a non-function argument in the same place arrives unchanged.